The network settings pages read the online device's identification, mostly the MAC address, through the OnlineIdentParams property of a shared base. On devices served by the RSL200 identity service, every read of that property runs a new service lookup. Callers also read the property more than once in a row. This costs time and can give mismatched results if the device state changes between reads. Resolve the RSL200 identity service once, the same way the RSL400 one already is, and have callers read the property a single time.

At present, OnlineIdentParams first checks the cached m_devIdentService for RSL400. If that is null, it calls m_lookup.LookFor for IDeviceIdentityService<IdentParamsRsl200> every time the getter runs. The RSL400 service, the comm service and the bus info service are all resolved once in the block that assigns m_commService and m_devIdentService. The RSL200 fallback is the only one looked up lazily, and it is looked up again on each access. I'll add a private field, m_devIdentServiceRsl200, and fill it in that same block right after the RSL400 lookup. The getter then reads the field. The behaviour stays the same: RSL400 wins whenever it is present, and the getter returns null when the service is missing or the device is offline. I'm not changing the order or the IsOnline checks.

The derived pages call the getter twice, once in a null check and once to read EthMac or UsbMac. The IsOnline state can flip between those two calls, and then the second read would dereference null. So each caller should read OnlineIdentParams once into a local CIdentParams and use that local. A test should cover three cases: only an RSL200 service registered gives that service's params while online and null while offline; both services registered prefer RSL400; neither registered gives null.